The competition reward calculation in GameManager stores the array index derived from the 1-based finishing place in a variable called placeRev. The name suggests a reversed place, which misleads readers about how the reward is looked up. Rename it so its meaning is clear. Behaviour must not change.

The method converts the 1-based `place` into an index by subtracting one. It stores the result in `placeRev`. When the mode is `GameModes.COMPETITIONS`, it returns `competitionReward[placeRev]` plus that same value times `PlayerData.instance.competitionCurrentLevel`. Otherwise it returns 0. The comment already says the subtraction converts to an array index, but "Rev" hints at reversal, as if the order counted from the end of the array. It does not. I'm renaming the local to `placeIndex` so the name matches the comment and the arithmetic.

The rename is purely local, so no caller or other file needs to change. I'm not touching the bounds behaviour: place 0 or a place above the array length still throws, as the comment notes. Nor am I touching the level scaling. A test should confirm the results are unchanged, for example 2nd place at level 3 still giving 480 and non-competition modes still returning 0.